The shared protocol error enum now has one success value, `Success`. The client code still compares against older names: `SUCCESS` in the quest logic, and `OK`, `ERR_SUCCEED` or `NoError` elsewhere. Those files no longer build against the updated protocol definitions. Every response handler should test for success through the one `Success` value and otherwise behave as before. Separately, the quest screens' counts of completed quests, both overall and per quest type, should count quests the player has submitted. That keeps the progress figures in line with the quest states the client now receives.

The quest logic compares protocol results against `Protocols.Error.ErrorID.SUCCESS` in four places. Three are the reset, read and accept response handlers, which show an OK tips box with the localized error text whenever the result is not success. The fourth is the submit response, which walks `rsp.ResultSet` and adds the template id of each successful entry to `submitSuccedList`. The enum now exposes `Success` instead, so each of these comparisons has to move to the new name. The logic around them stays unchanged: same branches, same tips box, same handling of failed entries in the result set.

The same rename reaches well beyond this file. Other modules compare against `Error.ErrorID.SUCCESS`, `Error.ErrorID.ERR_SUCCEED`, `Error.ErrorID.OK` or `Protocols.Error.ErrorID.NoError`. These include the chat, common, player settings, mall, sign-in data, dance lobby and sign-in control code, and the player attribute component. They all need to point at `Success`. The files that write the short `Error.ErrorID` form rely on `using Protocols;` to resolve `Error`. I'll give them an explicit `using Error = Protocols.Error;` alias so that name resolves unambiguously, probably because another `Error` type is now visible. This file already spells out `Protocols.Error.ErrorID` in full, so it needs no alias. I'll still search the whole project for leftover old names, since more files than these are affected.

The two completed-quest counters check `qb.Status` / `qib.Status` against `(byte)AcceptedQuestStatus.Finished`. One walks a list of ids through `m_QuestStatusDic`. The other filters by `JudgeQuestTemplateBodyType(tb) == type` after fetching the template. A quest should count as completed once the player has submitted it, so both should compare against `AcceptedQuestStatus.Submitted`. I'm keeping the explicit byte cast because `Status` is stored as a byte. The per-type counter keeps skipping entries whose template lookup returns null.

A test should pin down three things. First, each handler shows the tips box only for non-`Success` results. Second, a mixed `ResultSet` adds only the successful entries to the submit list. Third, both counters count submitted quests and ignore quests in any other status. For the per-type counter, that also means ignoring quests of a different type and quests with a missing template.